The local variable `least` in the ability level display does not say what it holds: the level within the current stage of ten. This makes the point-state loop hard to follow. It should be renamed to something descriptive, so the intent is clear and later edits are less error-prone, with display behaviour left exactly as it is.

The code computes `stage` as the ceiling of `_level` divided by ten and shows it in `LevelNumber`. It then subtracts `(stage - 1) * 10` to get the position within that stage, which runs from 1 to 10 for positive levels. That value is stored in `least`. The name suggests a minimum, which it is not. The loop over `points` compares each index against this value minus one. Earlier indices turn On. The matching index gets an in-progress or final state depending on `upgradeInProgress`. Later indices turn Off.

I'm renaming the variable to `realLevel` because it is the level within the current stage. I'm not restructuring the three conditions into an if/else chain. That could look tidier, but it isn't needed for clarity, and keeping them as they are means the behaviour is certainly unchanged. Only the three comparisons and the declaration use the name, so nothing else in this block needs updating. The existing display checks stay valid. A quick test at levels like 10, 11 and 20 should still fill the points the same way as before.